When a guard in UpdateSenses spots the player, its playground should go into the ALERT state. Today that does not happen: a guard can see the player, record the sensed position, and still leave the area calm, so the other guards and the level never react. Wanted: sighting the player raises the playground's alert whenever it is not already raised.

In the two places where UpdateSenses handles a sighting, it writes eds.lastPointSensed into working memory as "lastPointSensed" and "lastPlayerPos". Then it asks LevelState.CheckAlertState whether eds.playgroundId is already in ALERT. It calls SetPlaygroundAlertState with ALERT only when that check returns true. So the alert is only ever set again on a playground that already has it, and a calm playground is never raised. The guard is inverted. The intent is to avoid setting the state again when it is already ALERT, so I negate the check in both places.

I could remove the check and always call SetPlaygroundAlertState. But that probably re-runs whatever side effects the setter has, such as music or messages, on every sensing tick, so keeping the guard is better. The two copies must stay alike, and any other branch built the same way in this file still needs a look.

A test should place a guard and the player in a calm playground, let the guard sense the player, and check that the playground's state becomes ALERT. A second sighting should leave it at ALERT without setting it again.